The registration result and status enums are still marked as embedded interop types tied to an outside type library, though they are now the project's own managed enums. They should behave as ordinary types that the project's code and test project can use and compare directly.

Right now `RegistrationResult` and `RegistrationStatus` each carry a `Guid` and a `TypeIdentifier` with a library scope GUID and a type name. `TypeIdentifier` asks the runtime for type equivalence, which only makes sense for types embedded from a COM type library. These enums are now reached through a managed registrar that wraps the project's `PELBEDORRegister` and converts its values with an int cast. No COM boundary carries them any more. Keeping the marker probably brings the usage limits of equivalent types, for example in generic code such as xunit's `Assert.Equal` when a test assembly compares them. I drop only `TypeIdentifier`. I keep the `Guid` attributes and every member value, because the int casts depend on the numbering staying the same. The `DalviFen` enums and its event interface get the same cleanup.

Tests should build and compare these enums from a separate test assembly. They should pin down that a fresh trial reports `Trial`, and that a send with no server gives `InternetCommunicationError`. Malformed input should give `InvalidRegistrationData`.